This form still uses the old toolbar button names (buttonQuery, buttonSave, buttonQuit). The ToolButton names across the UI framework are being brought onto the newer, plainer set. The form should show and handle Refresh, Save and Close like the other forms, so it keeps building and behaving the same.

Today GetButtons lists buttonSaveQuit, buttonQuery, buttonSave and buttonQuit. The click switch sends buttonQuery to DoQuery, buttonSaveQuit performs the save, and the remaining buttons fall through to return true. Other forms are moving to ToolButton.Refresh, Save and Close. Alongside that, buttonRetrieve and buttonRetrieveSTSP both become Refresh, and buttonQuit becomes Close. This form should follow the same mapping: buttonQuery becomes Refresh, buttonSave becomes Save, buttonQuit becomes Close. The case that calls DoQuery has to change with it, or the query action would no longer match the button that is shown.

I keep buttonSaveQuit as it is. The other forms keep some old names too, such as buttonDeleteRow, so I am not renaming anything beyond the clear equivalents. A test should check that pressing Refresh still runs DoQuery and that the save-and-quit behaviour is unchanged. Any other places in this file that compare against the old enum names still need a look.